A player whose Play Games account holds a save from another device gets a conflict popup at start, and the save they pick should become the game they keep playing. The start now goes straight to the menu on the local save, and the sign-in answers a few frames later over that menu. The conflict test still expects the popup inside the very first frame. It also never checks that play after the choice is kept. The test should cover the real sequence: the menu is up, the popup offers both saves, the choice wins, and gold earned afterwards is saved and survives the next start.

Right now `ACloudConflictOffersBothSavesAndTheChoiceWins` makes a cloud save with xp 500 and a local save with xp 120. It then creates a `MainLoader` and calls `EngineHost.Step()` once, expecting the conflict popup to be up already. It checks the two xp labels, picks a side, and asserts only `Global.prefsLoaded` and `PlayerData.xp`. That fit a `MainLoader` that did all its startup work synchronously. That work included `Global.LateInit`, `EnergyManager.Init` and the special-offer activation, all run on the local save before the sign-in had a say.

The loader is changing so that this work waits for the sign-in. `MainLoader` survives the scene load and loads `MainLoader.MenuScene` right away. A coroutine then waits for `Global.prefsLoaded` before it touches the session count, energy and offers, and before it logs the "Start:" line. One step is no longer enough. I run 30 frames, then assert that the active scene is the menu, that prefs are still not loaded, and that the popup really exists (`Assert.True(popup)`). That way a missing popup fails on that check, not as a null reference on the label lookup.

Checking xp after the choice only proves the in-memory state changed. The real risk is that the chosen save loads and something later, such as a late init or a save from the old local data, writes over it. To cover that, I give the two saves distinct gold as well: 3100 in the cloud and 920 locally. After the choice I earn 5 gold through `ShopController.ChangeGoldBalance`, let 60 frames pass, and call `PlayerPrefs.Save()`. Then I start a fresh player process through `StartTests.Start(TestGame.DataPath, 30)`, which has to become internal, and look for "gold 3105," or "gold 925," in its output. The trailing comma keeps a longer number from matching. Both theory rows matter, because each branch writes a different save. A fresh process is the only way to see what a real restart reads back.

Other tests depend on the same timing. `StartTests` needs 30 frames instead of 5 before the "Start:" line appears, and `TestGame` should run 30 frames so later tests begin on the settled save. This test's cleanup of the popup helper's active popup, controller and animation helper stays as it is.